The KPI image helper in the cube explorer is hard to read because its names say the wrong thing. The image info class keeps a field called FrameCount, but it holds the highest frame index, not a count. Its constructor takes parameters named fileName and LastFileNumber. The viewer argument is called bivCtrl, and the looked-up image info is held in a local called kpiType. The goal is names that match what each value really is, with no change to which image URL is returned. That way the next person to touch the frame-index rounding or clamping does not misread the bounds.

The private GetStatusImageUrl looks up a KpiImageInfo in KpiTypeTable by KPI type. If nothing is found, it returns an empty string. Otherwise it maps a value in roughly the −1 to 1 range onto a frame with Math.Round(FrameCount * (value + 1) / 2). It clamps the result to 0 at the bottom and to FrameCount at the top, then builds "KPI." + ImageName + i + ".gif" through the viewer's GetImageUrl. The clamp sets the top bound to FrameCount itself, so FrameCount is the last valid frame number. Calling it a count invites an off-by-one "fix": someone could narrow the clamp to FrameCount − 1 and never reach the final image. The constructor's LastFileNumber parameter hints at the real meaning, but the field hides it.

I'm renaming the field to LastFrame, the constructor parameters to imageName and lastFrame, the local to imageInfo (kpiType reads as a type string, not the table entry), and bivCtrl to viewer in the public and private overloads. I'm keeping the arithmetic, the rounding, the clamp bounds and the empty-string fallback exactly as they are. The point is that the names describe the existing behaviour, not that the behaviour changes. KpiImageInfo is a private nested class, so the field rename only affects this class, including CreateTypeLookupTable, which probably calls the constructor positionally and needs no edit. The related JSON helpers elsewhere get the same treatment, with bu becoming viewer.

A test should pin the mapping for a type whose last frame is known. A value of −1 should give frame 0, a value of 1 should give the last frame, and out-of-range values should clamp to those ends. An unknown KPI type should still return an empty string.